The parameter of VerticalStackLayout.layout is named with the abbreviation "pos". That reads poorly and is probably out of step with naming elsewhere in the view code. Callers and readers should see a full, descriptive name like "position", in both the signature and the doc comment. Behaviour must not change.

Right now layout takes the views, a Vector called pos, a width and an optional spacing. It starts y at pos.Y and gives each visible view a frame at pos.X, at the running y, width wide and at the view's minimum height for that width. It adds spacing between views and returns the width and y minus pos.Y. The only thing I want to change is the name: pos becomes position in the signature, the summary comment and all three places it is used. I am only renaming, so the null or hidden skip, the spacing logic and the returned size stay the same.

A C# parameter name is part of the public surface for named arguments. So I need to search for callers that pass pos: by name, since those would stop compiling. Positional callers are unaffected. The other layout helpers nearby may use the same abbreviation and probably deserve the same rename for consistency. No new test is needed. The existing layout tests should pass unchanged, because frames and returned sizes are identical.